The thread-safe wrapper around SPAMfilterList fails under normal use. When another thread holds the lock, a reader or writer gets an ApplicationException right away instead of waiting its turn. Cloning a wrapped list, or passing one to AddRange, copies the wrapper's own storage rather than the elements it wraps. Callers should block until the lock is free and should get the real elements copied.

SyncSPAMfilterList passes a timeout of 0 to AcquireReaderLock and AcquireWriterLock. As its own comment says, that makes the call throw ApplicationException at once whenever the lock is held elsewhere. So any contention, which is the reason the wrapper exists, turns into an exception. I am setting the constant to Timeout.Infinite so callers wait for the lock, and rewriting the comment to match. Clone and AddRange have a different problem. They read m_array and m_count directly. For a wrapper those fields belong to the wrapper instance, while the real data sits in the wrapped collection. I will use the virtual Count and CopyTo instead, so a wrapper routes the read through its own override and its lock. I prefer that to special-casing the wrapper type, because any subclass that keeps its data elsewhere is handled the same way.

In Clone I set m_count from newCol.m_array.Length. That assumes the capacity constructor allocates exactly Count slots. I need to check that, especially for Count 0, in case a default capacity is used. Tests should cover four things: cloning a synchronized list, AddRange from one, AddRange that triggers EnsureCapacity, and a reader blocking rather than throwing while a writer holds the lock.